The argument block we fill before every scan still reserves 49 Int16 slots. That count no longer fits the argument structure the driver expects after recent additions. Both places that build the block need a reserved length that keeps the overall layout the same size. Otherwise the driver may read fields at the wrong offsets or the marshalling may fail.

While we are in this file, several non-obvious behaviours are hard to follow without help. Examples are the temporary settings override, the save-location index arithmetic and the naming-method index order. They should be explained where they happen.

There are two places in this file that fill the scan argument block before handing it to the driver. The first sets bGetBarCodeFrame inside a conditional. The second forces bGetBarCodeFrame to 0. Both then allocate Args.nReserved as a new Int16[49]. The reserved tail is probably padding that keeps the structure at a fixed size agreed with the native side. So its length only makes sense relative to the named fields in front of it.

The argument structure has probably gained named fields worth two Int16 slots. That would explain a tail of 49 that is now too long. With interop, an array whose length does not match a fixed SizeConst on the field definition can fail at marshal time. Or the block can arrive larger than the driver expects. Either way, the tail has to go down by the amount the new fields took, to 47. I still need to look at the struct definition. I want to confirm where the new members sit and that any SizeConst on nReserved agrees with 47, because the allocation and the attribute must match.

I am shrinking the reserved tail and not extending the native contract. The driver side expects a fixed size, and the reserved slots exist for exactly this kind of growth. I will change both allocation sites together. If only one changes, scanning and the second path would send different layouts, and the failure would show up only on one path. A single shared constant or helper would prevent that drift. But these two blocks are already duplicated almost line for line, and this change is small, so I am keeping the edit to the numbers.

The rest of the work here is explanation, and I mean to keep behaviour as it is in those spots. In the inventory step, MAIN_ScanModeIndex and MAIN_ScanAdvanced are set to 0 only long enough to write the scan file, and the saved values go back afterwards. scanSetupButton_Click uses SCAN_TYPE.NONE together with bScanSetup to mark a driver-settings session, not a real scan. tiffMPTOHandle builds and centres the utility form but does not show it.

The location combo list is laid out as the default folder, then the saved folders, then Browse and Clear as the last two items. A browsed path is inserted at Count - 2, just before Browse, so afterwards it sits at Count - 3. For example, 3 items become 4 and the new path is at index 1. The fill routine takes its entries from Settings.Default.MAIN_ImageLocations, not from its argument. The argument only decides whether saved entries are added at all, which is surprising enough to note. For file naming, the menu handler writes indices that must follow the FILENAMINGMETHOD order, because other code casts MAIN_FileNamingMethodIndex back to that enum. Any unmatched value falls to date naming. Going through PerformClick routes the change through fileNaming_SelectedChanged, so the checks and labels refresh. The labels are also refreshed after each next-filename request, so the button shows the upcoming name.

A test should pin down the marshalled size of the argument structure. It should equal what the driver expects, and both allocation paths should produce the same length. It would also help to check the combo index after a Browse insert. And it should check that each naming menu item maps to the matching FILENAMINGMETHOD value when cast back.